The Modbus gateway has several bugs that give wrong data. Timestamps decoded from device registers are wrong because the date parts are assembled incorrectly. Phasor parameters never take their special amplitude/angle parsing path. Request merging can join blocks that should stay separate, such as a block that needs a write before its read, and one merge path works against the wrong request. Real-time polling can lose its cancellation when started twice, and a write-before-read pair can be interleaved with other traffic. All of these need fixing so values and timestamps are correct and polling stops reliably.

The timestamp decoding builds a PQZDateTime from the fields it pulls out of the registers, but it passes year, then dayFromMonth, and never passes monthFromYear. Every later argument through secondsFromMinute is shifted one slot left: the day lands in the month position, the hour in the day position, and so on. The final two arguments are mSecondsFromSeconds and secondFromMillis. The naming here is unclear, but secondFromMillis is the sub-thousand remainder. The correct order is year, monthFromYear, dayFromMonth, hoursFromDay, minutesFromHour, secondsFromMinute, secondFromMillis. A test should decode a known register set and check every component of TicksTelroLor, including the month.

Phasor parameters are detected with param.GetGroupName().Equals(Group.Phasors). GetGroupName returns a name, so comparing it with the enum value through object Equals is probably never true. Phasor parameters then fall through to the generic parser instead of ParsePhasorAmplitudeValue. Comparing against Group.Phasors.ToString() is the smallest fix that keeps the string-based API. I should confirm that the group names are the enum member names and not display names. A test should parse a phasor parameter and get a ListValuesContainer of floats.

Two things are wrong in the merge logic. First, after a request is appended to a block, the block may now touch the next one. The code folds the two together whenever the end time equals the next start time and the function codes match. That ignores the rules the normal merge path enforces. A next block that is IsWriteBeforeRead must not be absorbed, because its write would be lost. The combined size may also exceed what one request can carry. I want the fold to go through CheckIfMergeOfReuqestIsValid, using the next block's function code and register count with an offset of 0, plus an explicit IsWriteBeforeRead exclusion. That reuses the existing validity rules instead of writing a parallel check. Second, when merging before an existing request, the gap is computed against mergedRequests[choiseIndexToMergeAndIsTimeAfterRequest.Item1], but unionListIndex is passed as the target. That probably prepends to the wrong request. It should pass Item1, the same index the gap was measured against.

For tests, I would pin down that adjacent blocks with a write-before-read successor stay separate. Blocks whose combined register count is too large must not fold. The prepend case must modify the block at the chosen index.

In real-time start, _rtTokenSource is overwritten on every call, but the polling task is only started when !_isInit. GetRealTimeData reads _rtTokenSource on every loop iteration. A second call therefore swaps in a new source, and cancelling the original one no longer stops the running loop. I want to assign the source only inside the !_isInit branch and capture the token once at the top of GetRealTimeData. Then the loop is bound to the source that started it. Later calls still rebuild the request list through CreateRequestForRealTimeParameters, as before. A test should start twice, cancel the first source, and see the loop end.

Finally, a write-before-read followed by its read must reach the device as one unit. Otherwise another request on the shared _proxy can slip between them and read with the wrong selector. I want both calls inside lock(_requestResponseLock). I still need to check that the other paths using _proxy take the same lock, or this only protects against itself. The SendAsync to the buffer stays outside the lock so a full buffer never blocks other callers.